The progress indicator in the M4M views can end up showing the wrong state, because its change check compares a value other than the one it sets. Clearing the view model also fails instead of being ignored. Both should behave predictably.

The progress property setter compares `layoutItemProgress.Visible` with the requested flag but then assigns `Visibility`. Those two values can probably differ. `Visible` likely reflects whether the item is actually displayed, for example while the form or its parent is not shown yet. In that case a request to hide can be skipped, and the item keeps a stale `Visibility`. I will compare `Visibility` against `LayoutVisibilityConvertor.FromBoolean(value)`, so the guard checks exactly what it writes. That keeps the intent of avoiding redundant relayouts. The same guard appears in two other views, so they get the identical fix.

Separately, the view model setup returns early on `!_viewModel.IsValid`. If `_viewModel` is null, that dereference throws. I will treat null like an invalid model: stored, never bound, and the controls keep their previous contents.

Tests should pin down three things. Hiding progress while the layout is not yet visible must still hide it. Repeated identical values must not reassign. Assigning null must not throw.